In the kiosk cash-warning setup, the cancel button text goes through a throwaway local variable before it reaches CancelText. That is needless noise in code that otherwise sets each label directly. The text should be set directly like the other labels, with the same "CANCEL" fallback.

Right now the cash-warning block sets most of its labels straight from languageService.GetValue. The cancel label is the exception. It reads Application.Current.Resources["CANCEL"] and falls back to the literal "CANCEL" when that resource is null. The result goes into a local named cancel, and the next statement copies cancel into CancelText. The local has no other use, so it only makes this spot look different from its neighbours.

I'll assign the conditional expression straight to CancelText and drop the local. The resource lookup and the "CANCEL" fallback stay exactly as they are. I'm deliberately not switching this label to languageService.GetValue like the others. That would change where the text comes from, and this is only a tidy-up. No other code needs to change. A test, if any, should check that CancelText still holds the resource's string when "CANCEL" exists and "CANCEL" when it is missing.